On high-DPI displays, the tick size and wave spacing properties of the waveform control do not round-trip. Setting TickWidth to 5 and reading it back gives a larger number, because the stored value is already scaled for the screen. Anything that reads a value and writes it back, such as the designer serializing it or code adjusting it, makes it grow each time. TickWidth, TickHeight, TickSeparate and DrawWave_PointSpace should return the value in the same units they accept.

Today each of these setters stores LogicalToDeviceUnits(value), and the getters return the stored device-pixel value. The comment on TickWidth admits this: writing back the read value scales it a second time. At 96 DPI nothing shows. At any other scale, reading and assigning the same property inflates it, and designer serialization probably bakes a scaled number into the form. I want to keep storing device pixels, because the drawing code presumably uses the private fields directly and should go on drawing at the scaled size. So the fix belongs in the getters. I'll add a small helper that converts back by dividing by the scale factor, which I get from LogicalToDeviceUnits(96) so I don't need a separate DPI query. Then I'll route all four getters through it and update the stale comment on TickWidth.

Rounding is the edge case. LogicalToDeviceUnits returns an integer, so at fractional scales like 125% or 150% the forward conversion rounds. The inverse has to use Math.Round rather than truncation so that small values like 1 or 2 map back to what was written. Zero maps to zero, which matters for DrawWave_PointSpace, where the comment notes that zero changes DrawWave's behaviour. A test at several scale factors should check that get-after-set returns the written value, and that assigning a property to itself leaves it unchanged.